The graph wrapper classes in the DalleVex.API3 layer no longer build. The API3 namespace now has its own enum types, such as FailureConditionType, VerticalAxis, InputChannelIndex, SourceDataType, TelviRixInputSelection, ShowIndicatorsType, NumberOfGraphPoints, GraphImageType and ReportExportFormat. These are separate from the same-named enums in DalleVex.API. The wrappers still hand their API3 enum arguments and property values straight to the wrapped object, and they return its results as if the types were the same. I want the wrappers to compile again and keep their public signatures unchanged. Scripts that call them should see the same behaviour as before.

This wrapper forwards almost every member straight to Instance. FailureCondition, ShowIndicators and NumberOfDataPoints get and set the wrapped value as is. VerticalAxisType, Input and GetDataType return the wrapped value untouched. The GetValues, GetText, GetX/Y values, GetX/Y text, GetAllX/YValues, ExportData, ClearData, GetTraceStyles, Save, SaveReport and ImportData members pass their enum parameters through unchanged. Now that API3 declares its own enums, none of these assignments type-check. C# has no implicit conversion between two distinct enum types, even when their members match.

The cause sits at the boundary between the two namespaces. The public surface must keep using the API3 enums so COM scripts and callers see the API3 names. The wrapped object still speaks DalleVex.API. So every crossing needs an explicit conversion. Inbound values are cast to the fully qualified DalleVex.API type, for example (DalleVex.API.VerticalAxis)axis. Outbound values are cast back to the API3 type, for example (VerticalAxis)Instance.VerticalAxisType. I qualify the target types fully so nothing resolves to the API3 type of the same name.

The code already shows another approach. MeasurementResultTypeEnum goes through a ToMeasurementResultType() extension, and that conversion stays as it is. I could write similar mapping helpers for each enum. Plain casts are much less code, and they are correct as long as each API3 enum mirrors the underlying values of its DalleVex.API counterpart. The drawback is that a cast never fails. A value that is missing on one side, or has a different number, passes through silently instead of raising an error. If any pair of enums has diverged, that pair needs a real mapping rather than a cast. I need to check the enum definitions before relying on casts.

Some members need care. The int-channel overloads only need the axis cast. In the GetXValues, GetXText, GetYValues, GetYText and GetAll* families, the InputChannelIndex overloads keep passing ch without a cast, while GetValues and GetText do cast it. I still need to confirm how those calls resolve against the wrapped overloads, because an enum does not convert implicitly to int. SetChannelVisible and GetChannelVisible cast the channel. DefineRightAxisResult and DefineDerivedRightAxisResult cast only the TelviRixInputSelection argument and leave the result-type conversion alone. GetTraceStyles casts both the data type and the axis before building its XYTraceStyleCollection. The return types of GetValues and GetText are DalleVex.API.GraphPoint and GraphStringPoint in this file, so those results need no conversion.

The same pattern has to go into the sibling wrapper classes that expose FailureCondition, VerticalAxisType and the value getters. Some of those reach Instance through an IBaseXYGraph cast. Any other wrappers that pass these enums across need the same treatment, and I should search the project for them.

Tests should pin down round-trips. Setting each defined API3 FailureConditionType, ShowIndicatorsType and NumberOfGraphPoints value should read back the same member. For each enum pair, every member's numeric value should match its counterpart, so any future drift shows up at once. Forwarding tests should show that a given VerticalAxis, SourceDataType and InputChannelIndex reach the wrapped object as the corresponding DalleVex.API member. GetDataType, Input and VerticalAxisType should return the matching API3 members.